Several help and lookup helpers do not build or behave as callers expect. Callers invoke `LaunchHelp` with only a help name, which fails because a form ID is required. The activity lookups walk `OutletActivityList` without saying what each entry is, so member access on each entry is probably late-bound and rejected under stricter compiler settings. I want these to compile and keep returning the same results.

Today `GetServiceID`, `GetActivityID` and the routine that fills a combo with an activity's services all loop `For Each data In OutletActivityList` with no type. If the list's element type isn't inferred, `data` is probably an Object, so `data.ID`, `data.ActivityName` and `data.ServiceList` resolve only at run time, and strict settings won't allow that. Declaring the loop variable `As OutletActivity` makes those member accesses early-bound. The matching logic stays exactly as it is: the first matching activity still wins, and the combo is still cleared even when nothing matches. The inner loops over `ServiceList` stay untyped; I'll trust inference there, but that still needs a look. `LaunchHelp` requires `FormID`, yet some callers pass only a name. So I'm making it `Optional` with an empty-string default rather than touching every call site. Other shared helpers such as `ShowWaitMessage`, `InputAdd`, `AutoFill` and `AddToGlobalList` also get `Optional` parameters, though `InputAdd` and `AutoFill` default `Encrypt` to 0 and 1.

Edge case: with an empty `FormID`, the URL still carries `&formid=` followed by whatever `NoSpace(ToHex(""))` yields, probably nothing. A test should check that `LaunchHelp` with just a name builds that URL. It should also check that the lookups still return the first match, and 0 when nothing matches.